Several helpers and fields still have opaque numeric names, such as Lst_13420047163_to_LstPointF, LstPointF_to_Lst_13420047163 and _48087657690048. Callers like DeduplicatePoints read poorly, and the same numeric name means different things in different classes. Give these members descriptive names without changing behaviour.

DeduplicatePoints turns the CircleHandle list into PointF with a converter named Lst_13420047163_to_LstPointF. It runs RemoveClosePoints with StepValues.Step1 and converts back with LstPointF_to_Lst_13420047163. The numeric part says nothing. "Handle" is what those methods work on, so I rename them to LstHandle_to_LstPointF and LstPointF_to_LstHandle. The sibling Lst_13420047163_to_lstToado becomes LstHandle_to_lstToado to keep the naming consistent. Only names change here, and the logic in this method stays as it is.

The same field name _48087657690048 sits on both MainFormHost and ProfilePresetDialog, but it does different jobs. On MainFormHost it holds the drawing warning lines shown in lblWarning. On ProfilePresetDialog it holds the part sizes listed in the dialog. Giving both one shared name would hide that, so they become WarningMessages and SizeMessages. The same goes for PanelGrid's _71604064702987, which becomes Laths, and for the doc comment that mentions the dialog field. Every reference has to move with its rename, so a clean build is the main check. A test should also pin down that the two converters keep list order and carry the centres through unchanged.